Two spots in this utilities code use throwaway names like `aux` and `auxp` that say nothing about what they hold. One is the date-format pattern parts used when formatting a parsed date. The other is the retry counter in the loop that waits for WINWORD processes to close. Rename them so readers understand their purpose, with no change in behaviour.

In the date routine, after `DateTime.TryParse` succeeds, the code splits `UniversalSortableDateTimePattern` on a space into `aux` and takes the first element as `auxp`. That first element is the date-only part of the pattern, and `auxReturnDate.ToString(auxp)` uses it so the result fits on one line. In the Word shutdown path, a separate `int aux` counts passes of the polling loop that refreshes `countWinWordBefore` while it is still at or above `auxCountWinWordBefore`. When the count hits exactly 5000, the loop sleeps for 3000 ms. Neither name tells the reader any of this, and the second `aux` shares its name with an unrelated array elsewhere in the file, which makes searching misleading.

I will rename the array to `partesPadrao`, the date pattern to `padraoData`, and the counter to `tentativas`, keeping the Portuguese naming the file already uses. All three variables are method-local, so only their own uses need updating. Nothing else changes: same split, same index, same `== 5000` check, same increment. That includes the existing oddity that the sleep happens only once, when the counter is exactly 5000. There is no behaviour to test beyond confirming that the build passes and that existing date-format and Word-close behaviour stays the same.